For a Mumbai birth on 15/08/1975 at 14:20, both dasha calculators get two of their schemes wrong. Shatabdika should count from the start of Revati, putting Anuradha on Mercury. Dwadashottari should give as the birth balance the part of the nakshatra still to run, not the part already passed.

For Shatabdika, the calculator shifts MoonDeg by 30 before it takes the remainder within the 93.33-degree, seven-nakshatra round. Revati begins at 346.67, which is 40/3 degrees short of 360. So the offset should be 40/3, not 30. With 30 the count starts from the wrong place and the wrong lord comes up. In the test chart the Moon is at 224.11 in Anuradha. It should be the 4th of the round, Mercury's 10 years.

Dwadashottari counts backwards, using 360 − MoonDeg within 106.67. Measured that way, the distance past the start of the reversed segment, moonPos − (index−1)·40/3, is the part of the nakshatra still ahead in the real direction. The current index·40/3 − moonPos gives the elapsed part instead. Shatabdika counts forwards, so its own remaining formula stays as it is.

The sibling implementation has the same two lines and needs the same fixes. The tests should check the lord in slot 14 and the balance in slot 5 from both calculators for the Anuradha chart: Mercury with 699.13 for Shatabdika, and Ketu (9) with 769.05 for Dwadashottari.